Several log messages in the port-configuration phase handler are built with string formatting or interpolation even though they contain no placeholders. This adds needless noise, can trip analyzer warnings, and misleads readers into looking for arguments. These messages should be plain string literals, with the logged text unchanged.

The phase handler creates an AppLogEntry, sets Text and Color depending on the phase string, and raises NewApplicationEntryEvent. For "start_config" the text goes through string.Format with no arguments. For "send_config_request" and "read_port_config" the text is an interpolated string with nothing to interpolate. At runtime these give the same text as a plain literal, but they suggest formatting is happening when it is not. I am changing only these three to ordinary literals.

I am not changing the other branches, which probably interpolate real values. I also leave aside repeated patterns like the shared NewApplicationEntryEvent call, since that would be a wider refactor. The main edge case is literal braces: none of these strings contain any, so dropping string.Format changes nothing. A test should check that each of these phases still logs the exact same text and color as before.